The printer service file in DYMO.Rhino.Services carries a long list of using directives that nothing in it needs any more. The clutter hides the file's real dependencies, adds analyzer noise and makes reviews harder. I want the unneeded imports gone, with behaviour unchanged and the project still building cleanly.

The file's header pulls in System.IO, System.Text.Json, System.Threading, System.Windows, System.ComponentModel, System.Collections.ObjectModel, several DYMO.Common and printer-communication namespaces, and the Rhino enums, settings, templates, helper classes, plus the WPFCommon controls and helpers. These are probably left over from logic that has since moved into the classes under PrinterServiceStrategies. I plan to keep only the namespaces whose types the remaining code still references: System, System.Collections.Generic, System.Linq, the service locator, services interfaces, DLS runtime, Prism interfaces, Rhino events, interfaces, services interfaces, printing, and the strategies namespace. A related strategy file also has an unused IXpsPrinterSettings alias that should go at the same time.

The risk is that removing a namespace breaks something that resolves only through it, such as an extension method or a type used in an attribute or a nameof. Roslyn's unnecessary-using diagnostic is the reliable guide here, not reading the file by eye. A successful build and a run of the existing service tests are enough to confirm this. No new test is needed, since runtime behaviour does not change.